The NV12-to-BGRA converter leaks the BGRA output surfaces it creates. Each surface keeps one extra native reference that is never freed, and disposing the converter only drops the managed wrappers. GPU memory should be returned when the converter is disposed or rebuilt.

Today the slot-creation path takes the raw pointer from the native call that creates the surface and wraps it with MarshalInterface<IDirect3DSurface>.FromAbi. It stores the wrapper in _bgraSurfaces[slot] and returns it. FromAbi takes its own reference, so the reference the native call handed back is never balanced and each surface is pinned for good. Dispose then loops over _bgraSurfaces and only sets each entry to null, leaving the wrapper to the finalizer, if it is ever run. I will call Marshal.Release on surfacePointer right after wrapping, which leaves the wrapper as the only owner. In Dispose I will call Dispose on each non-null entry before clearing it.

The earlier null-return branch in that method probably needs a look too. If surfacePointer is ever non-null there, it would also need releasing. The same FromAbi-without-Release pattern exists at several other interop sites and gets the same fix there. A test should pin down that the native surface count goes back to baseline after create-then-Dispose, and that repeated create/dispose cycles do not grow device memory.